The controller classes of 025 call UpdateItemValueByKey on the main screen parameters manager with a controller number as a third argument. Today the manager only accepts a key and a value, so those calls do not compile. The manager should accept that form of the call.

Today clsMainScreenParametersManager has UpdateItemValueByKey(ItemKey, value), which passes the value to UpdateItemData under MainScreenParameterDefinitionStructMembers.value. The 025 controller classes pass a ControllerNumber as well. Each controller there has its own manager instance, so the number carries nothing the manager has to act on. The simplest fit is an overload taking the extra Integer that forwards to the two-argument version and ignores the number. The other choice would be to change every caller to drop the argument. That spreads edits across the controller code and loses the per-controller form those classes were written against. Keying the manager's data by controller number would duplicate what the separate instances already give.

The overload does not touch UpdateItemNameByKey or the rest of the manager. A test should check that calling with any controller number stores the value for the key exactly as the two-argument call does. It should also confirm that the number neither changes that value nor throws. It is probably worth checking whether the other per-key update methods are also called with a controller number from 025.